When the fight form closes, it leaves the ShowUpgradeHud listener registered with the game event manager. Every other event it hooks up is released. As a result, a closed form can still react to upgrade-HUD events. Separately, one of the form's hide/reset routines reads TimeOut through the static Instance, which is null after the form closes, so that routine can throw. The form should release all of its listeners when it closes, and it should hide its own timeout widget without depending on the static instance.

Right now ReRegisterEvents subscribes to ShowUpgradeHud along with the other events. UnRegisterEvents detaches ChangeBatchIndex, NormalLevelEnd, ShowBuildHud, NormalTowerDie and TowerSell, but not ShowUpgradeHud, and the comment in OnClose admits this. The stale registration points at OnShowUpgradeForm on a form that has already closed. I'll add the matching UnregisterEventListener call for ShowUpgradeHud with OnShowUpgradeForm, next to the ShowBuildHud one, and update the OnClose comment to say every registered event is now released. Unregistering must use the same handler reference that was registered. I should check that ReRegisterEvents really passes OnShowUpgradeForm.

The second problem is in the routine that hides Money, m_Health and the skill button sprites. It tests and deactivates Instance.TimeOut, and OnClose clears Instance. If that routine runs after close, it dereferences null, and if it runs on a form that isn't the current Instance, it reads another form's TimeOut. Adding a null check on Instance would only hide the mistake. The widget belongs to this form, so reading the form's own TimeOut field is correct. The existing TimeOut != null guard stays. A test should open and close the form, then fire ShowUpgradeHud and confirm OnShowUpgradeForm is not invoked. It should also call the hide routine after close and confirm it neither throws nor touches another form's timeout.